The R2070 form does not run its load routine when it opens, so the screen never gets cleared or laid out. Also, when a record is loaded, the "custas" expense box for CJ shows the advocates' expense value instead of its own. Both need fixing so the form shows correct data.

R2070_Load has the right signature, but nothing hooks it to the form's Load event. So LimpaTela and the rest of the setup never run. The same pattern shows up in the partial class's other file, where the TextChanged, KeyPress, LostFocus, Click and CellDoubleClick handlers lack Handles clauses. I'll add Handles Me.Load here rather than wiring the event with AddHandler in a constructor. That matches how the sibling handlers are being wired, and it keeps each binding next to the method it calls.

While looking at the record-to-screen mapping, I found that txtvlrDespCustasCJ.Text is set from Obj_R2070.vlrDespAdvogadosCJ. That is a copy-paste slip, since the next line already fills txtvlrDespAdvogadosCJ from that same property. It should read vlrDespCustasCJ. Whether the save path maps these two fields correctly still needs a look.

A test should open the form and confirm the load setup runs. It should also load a record where the two CJ values differ and check that each box shows its own value.